The capture-compare tool reports sameModelRevision based on whether the two captured images are byte-identical, not on whether the model actually changed between captures. So when the model is edited in a way the current view does not show, such as a wall placed on another level, the comparison wrongly claims both captures come from the same model revision. Callers use this flag to tell "nothing changed" apart from "something changed but isn't visible here," so it needs to reflect the recorded model revisions. The schedule test should also check that sorting is honored.

In the request handler, the compare response already returns beforeModelRevision and afterModelRevision from the two captures. Yet sameModelRevision is computed as before.ImageSha256 == after.ImageSha256. That is a pixel-identity check wearing a revision label. The flag goes false whenever pixels differ, even if the revision is the same, and true whenever pixels match, even if the model moved on. The fix is to compare before.ModelRevision with after.ModelRevision. The image hash still matters for the pixel comparison, but it says nothing about the model.

The view-tools test needs a case that splits the two notions apart. After the first capture, I create a wall with Wall.Create on "Level 2", which the current view presumably does not show, then capture again. Comparing the original capture with this one should give sameModelRevision false and differentPixels 0. I check both values in a single tuple assertion so a failure shows the whole picture. After that, the existing added-wall step should compare against this new "unseen" capture rather than the original. If it still used the original capture, the hidden-level wall could leak into the added or removed element IDs. Against the new capture, the wall made by AddWall is the only change, so addedIds[0] should still be exactly that wall.

The schedule test has a weaker version of the same problem. It sorts on Mark, but the wall that gets mark "A" is created second, and the other wall's mark is presumably empty. So the sorted order probably matches creation order, and the test would pass even if sorting were ignored. I will sort on the Length field instead and create the 20-unit wall before the 10-unit one. An ascending length sort then has to reverse creation order, and the listing and export assertions later in that test have to reflect it. I still need to check those assertions for any that depend on row order and adjust them.

I also need to review other callers or docs that describe sameModelRevision, in case anything relied on the old meaning of "images identical." If such a consumer exists, it should read differentPixels instead.